A field in the x9View editor throws a NullReferenceException when its Text or current byte value is null. This happens while checking blank or required validation, or while tracking whether the field is modified. Null should instead be treated as an empty or changed value, so that editing and validation keep working.

The validation getter computes isBlank by calling Text.Trim() directly. If Text is null, it throws before it ever reads ValidationCriteria. I want null treated the same as an empty string, so I coalesce Text to "" before trimming. A null field then counts as blank, which is what the Required check expects. In the modification tracking, CompareByteArrays is called with CurrentValue. The comments say comparison is by content, so it probably dereferences both arrays and fails on null. I treat a null CurrentValue as differing from cur. That marks the field as modified and saves cur as m_oriValue on the first change.

For the revert branch, a null CurrentValue cannot match m_oriValue, so I guard it as well and leave IsModified true. I put the checks at the call sites rather than changing CompareByteArrays. Its other callers probably assume non-null arrays, so changing it could alter their behaviour. I have not guarded cur here. Whether cur can be null still needs a look.

Tests should cover three cases. First, a null Text with Required validation reports blank and does not throw. Second, setting CurrentValue to null marks the field modified and keeps the original value. Third, a null value while already modified does not clear IsModified.